The certificate setters in this class, such as SetSslCertKeyData, SetServerCertData and SetStoredCertKeyData, pass their input through two StringHelper methods named only `a` and `wR`. Nothing at the call site says what these do: whether the byte overload copies the requested slice, or how the string overload turns text into bytes. The same opaque calls recur across several other classes that set key, certificate, post and socket data. Readers and reviewers should be able to tell what each setter hands to the certificate object without opening the helper. Behaviour must stay exactly the same.

Every certificate setter here comes in a pair with one shape. The byte overload takes `value`, `offset` and `length` and passes `StringHelper.a(value, offset, length)` to SetKeyData or SetCertData. The string overload passes `StringHelper.wR(value)`. Both wrap the call in a try that turns PgpException into CryptoException. This repeats for the trusted, server and peer certificates, reached through GetTrustedCertificate, GetServerCertificate and GetPeerCertificate. The logic is fine. The names are the problem: a reader cannot tell from `a` or `wR` what ends up inside the certificate object.

Reading the helpers settles it. `a` takes an array plus an offset and a count and returns a new array holding that slice. So the certificate gets its own bytes and not a reference to the caller's buffer. `wR` turns a string into bytes one character at a time in the Latin-1 sense, with no configurable encoding. A comment elsewhere says this text path does not go through TextEncoder.w and so ignores the client's encoding name. Another comment says the array from `wR` is not cloned because it is new and owned by the call. These are the facts a reader needs, so I am renaming the helpers to say them: CopyBytes for the slice copy and GetLatin1Bytes for the string conversion. Every call site switches to the new names.

I considered two other approaches and rejected both. The first was to route the string overloads through TextEncoder.w, since the comments point to it as the other conversion. That would change which bytes reach SetKeyData and SetCertData whenever the client's encoding is not Latin-1. This is a naming cleanup and must not change behaviour. The second was to inline Array.Copy or an Encoding call at each site. That spreads the same logic over dozens of setters in many classes, and any drift between them would be hard to spot. Keeping one helper per operation, just well named, keeps the behaviour in one place.

Several edge cases have to come out identical, because only the names change: an offset or length that runs past the array, a zero length, a null array or null string, and any character above 0xFF in the string path. I need to check how the existing helper handles out-of-range characters and null input before I say anything about it in a doc comment. The new name claims Latin-1, and I should confirm that claim holds for every input, not just plain ASCII.

The renames reach well beyond this class. The same `a` and `wR` calls sit in other classes that set certificate data, socket data, request body bytes and post data. All of them must switch at once, or the build breaks when the old names go away. Other files probably use these helpers too and need a search. Comments in those other classes still name `StringHelper.a` and `StringHelper.wR`, so they need a look to be brought in line. If anything reaches the old names by reflection or from outside the assembly, that also needs checking. I assume StringHelper is internal, but I will confirm that.

A test should pin the behaviour, not the names. CopyBytes given a buffer, an offset and a length should return exactly that slice, in a fresh array, so that changing the source afterwards does not change the result. GetLatin1Bytes should map each character to one byte with the same value for ASCII and for characters from 0x80 to 0xFF. Whatever the helper does today for higher characters and for null input should be recorded as it is. One setter per certificate kind, checked through the matching certificate's stored data, confirms the call sites still pass the same bytes.